The helpers in Elrevia.Delphi.Units.System that convert between .NET strings and ANSI byte arrays are called throughout ZaldeTix under opaque hashed names such as __nb13b4484d67b9c3774c37499 and __n295aa26e710f203661a48328. Nobody reading the AnsiString conversion code can tell which direction each call converts. Callers should use readable names that say what each helper does, so the conversions can be read and reviewed.

In this file, ToAnsiString, CopyStringBuilder and CreateAnsiString fill AnsiString.Data by passing a string to __nb13b4484d67b9c3774c37499. CopyStringToBuilder goes the other way, building a StringBuilder from the result of __n295aa26e710f203661a48328 applied to Source.Data. From how they are used, the first turns a string into ANSI bytes and the second turns ANSI bytes back into a string. The names say neither. I am renaming them in the System unit to StringToAnsiBytes and AnsiBytesToString and updating every call site. That includes the value getters and setters, the JSON row writer, the parameter code and the StringBuilder caching. The same cleanup covers other hashed helpers like Copy and CompareStr. I do not want a wrapper layer here: an alias kept beside the old names would leave the unreadable names in use.

Behaviour must not change, only the names. No call site should reference the old identifiers after this, or the build breaks. I still need to search the remaining files for leftovers. A test should round-trip a string through StringToAnsiBytes and AnsiBytesToString via ToAnsiString and CopyStringToBuilder. It should also check that CreateAnsiString honours Count, and it is worth confirming that an empty StringBuilder still produces the same Data as before.